The helper in BrxUtils that returns the strings of strsToCutFrom that are not in strs keeps its output in a local named list2. The name says nothing about what the variable holds. Give it a clear, descriptive name so the method is easier to read. Behaviour must stay exactly the same.

The method sorts strs in place with Array.Sort, as its comment warns. It then walks strsToCutFrom by index. Each non-null entry that Array.BinarySearch does not find in strs is added to a new BrxStringArray, and that array is returned. The array is called list2 although there is no list1, so the name is noise. The same cleanup is going into other files that use names like elem2, result2 and flag2, so this one should match them.

Since the variable is the method's return value, result fits best. Anything more specific would only repeat what the method name already says. This is a pure rename of a local, so nothing outside the method has to change. The in-place sort, the skipping of nulls and the order of the output all stay the same. An existing test, or a quick check, should confirm that the returned strings and their order are unchanged.